The program opens straight into the main MDI window with nobody signed in, so nothing establishes the user, company or location before work starts. Launch should show a login window first and reach the main window only after a successful login. Closing the main window should still end the application.

Right now the entry point calls Application.Run(New MDIForm()), so the MDI window is the main form: it appears at once and its closing ends the message loop. There is no point at which a user identifies themselves, yet the shared state (G_UserID, G_UserName, G_COID, G_LID and the rest) probably has to be filled by a login before any shop screen can use it. I could show the login modally with ShowDialog before running MDIForm. Instead I make LoginScreen the form passed to Application.Run. On success it hides itself and shows MDIForm, and it stays alive, hidden, which probably makes a later logout straightforward. Its constructor still runs only after the visual-styles and text-rendering settings, because it is first touched on that line.

The catch is that Run now returns only when LoginScreen closes. A hidden login would keep the process running after the user closes MDIForm, so I still need to check that MDIForm's closing ends the application explicitly. I also need to check that cancelling or closing the login ends the application without MDIForm ever opening. Tests should pin four things: startup shows the login and not MDIForm, a failed login never reveals MDIForm, closing MDIForm terminates the process, and closing the login terminates the process.